The tests that click through dialogue each repeat the same press-wait-release sequence on the player's input. The end-of-day dialogue test does this inline, and so does the dialogue-skipping helper. I want one shared way to click so the tests stay consistent and easy to change.

In the end-of-day test in DayTests, the test fetches the PlayerInput up front, before the loop. For each of the three lines, it waits until the dialogue's _arrow is active, reads _contentText, then triggers "UI/MouseClick" true, waits one frame, triggers it false, and waits a second. SkipDialogue in GameTest has the same three-step click. If the click ever needs to change, for example a different action path or a longer hold, every copy has to be edited, and they could drift apart.

I'm moving the click into a protected static helper on GameTest that looks up the PlayerInput itself. Both callers then use it. The per-click lookup is probably cheap next to the frame waits, and it means the test no longer needs its own input variable. Timing stays the same: one frame held, then the existing Seconds wait. The test should still collect the three END_DIALOGUE_ strings in order.